The snap-in's settings store misbehaves in several ways. A value saved as null comes back as a string, or as garbage from base64 decoding, instead of as null. HasValue reports the reverse of what its name says. Stored objects whose class lives in another loaded assembly cannot be restored, and restoring fails on read-only properties. Storing a value of a different type under an existing key keeps serializing it against the old type. Settings should round-trip faithfully. Null stays null, HasValue means a value exists, and a key's type follows the latest value stored.

Reading a setting fetches the raw string with DataStore.GetAppSetting. If the key's mapping is complex, the code base64-decodes the string. Otherwise it converts the string to the mapped type. Nothing checks whether the string equals nullString, the marker written for null values. So a stored null either fails in Convert.FromBase64String or is returned converted as the marker text. I'll compare against nullString right after fetching and return null before any decoding. Doing it at that point covers both the complex and simple paths with one check. HasValue currently returns GetAppSetting(...) == null, and its doc comment says outright that it is true when nothing is saved. I'm flipping it to != null and correcting the comment. Any callers that relied on the inverted meaning need a look.

GeneralSerializableAdapter's deserialization constructor creates the object only through Assembly.GetExecutingAssembly().CreateInstance. When the type is defined elsewhere, obj is null and the property loop throws. I'll keep the executing assembly as the first lookup and only walk AppDomain.CurrentDomain.GetAssemblies() if that fails, stopping at the first instance. That avoids changing behaviour for the common case. If no assembly knows the class, obj still stays null, so that failure remains. In the same loop, any property whose type has a matching SerializationInfo Get method gets SetValue called on it, even when it has no setter. I'll also require pi.CanWrite so that read-only properties just keep their defaults, like unmatched types already do.

In the key-type mapping, an existing entry is only replaced when this[key] is null. A later value of a different type is therefore serialized against the first type, which breaks both the complex/simple choice and type conversion. I'll also replace the mapping when valueType is non-null and differs from the stored ValueType. Because the replacement goes through the existing else branch, it takes the same save path the null case already uses. I'm keeping the non-null guard so that storing a null value doesn't wipe out a known type.

Tests should cover these cases. Storing null and reading it back gives null for both a complex and a simple key. HasValue is false for an unknown key and true after a save. An object whose class is outside the executing assembly round-trips, and a class with a read-only property deserializes without throwing. Storing an int and then a complex object under one key reads back the object.